In DiagnosisScript's Start, the local variable holding the result of CalculateType is named flgType. That name suggests a flag, but the value is the diagnosis type index. The name should match what it holds so the setup code reads clearly, with no change in behaviour.

Start calls CalculateType once and stores the result in a local named flgType. It passes that value as a string, with its title, to SNSScript.SetDignosisType, and uses it to fill the "Title" and "Contents" Text children. The "flg" prefix reads like a boolean or bit flag, but the value picks a diagnosis type. Nothing else in the method treats it as a flag, so the name misleads anyone reading it.

I'll rename it to type. It's a plain local in one method, so no callers or serialized fields are affected, and every use changes together. The same pass of cleanup touches EventManager, where redundant .gameObject accesses are dropped, so this fits a wider tidy-up. I'm leaving the odd spellings SetDignosisType and DestoryPrefab alone because they are names other code relies on. No test is needed beyond checking the scene shows the same title and contents as before.